Accept all revisions and Reject all revisions can hang the application. If the document still has revision ranges that the user may not edit, for example inside protected regions, the command never returns. The command should handle every revision it is allowed to handle, leave the protected ones alone, go on to the later steps and finish. Separately, when the editor selects a hyperlink's range, it adds that range on top of whatever was selected before, so the user ends up with a stray multi-range selection. Only the hyperlink range should end up selected.

In AcceptAllRevisions the text revisions are handled inside a loop that runs while ranges.Count > 0. Each pass filters the ranges with HasEditingPermissionsForAnnotationRange(r), then walks that filtered list. For each range it checks HasEditingPermissionsForAnnotationRange(range, true), leaves the pass on the first failure, and otherwise calls AcceptRangeRevision. After the pass it reads the revision markers from the document again. RejectAllRevisions has the same shape and calls RejectRangeRevision.

The hang comes from the exit condition. It only asks whether any revision ranges remain, not whether the pass changed anything. If every remaining range fails the first filter, or the first allowed range fails the stricter two-argument check, the pass touches nothing. The re-read then returns the same list and the loop runs forever. This happens whenever a revision sits somewhere the user cannot edit.

I considered making the exit check compare the remaining ranges with the set of ranges that are allowed. That still leaves the break on the stricter check able to stop every pass on the same range, and the two checks can differ, as the existing comment says. A simpler rule covers both cases: keep a flag that is set whenever a range is accepted or rejected, and stop the loop after a pass in which the flag stays false. A pass that handles some ranges and then breaks still counts as progress, so the loop keeps going as before. Once only blocked ranges are left, the next pass handles none and the loop ends. The steps after the loop, meaning table rows, paragraphs and formatting according to the comments, still run, and everything stays inside the same UndoGroupScope. I'll update the comments in both methods so they describe the new exit condition.

In the hyperlink code near the top of the file, the selection is built with AddSelectionStart and AddSelectionEnd from an anchor and a focus placed at the hyperlink range. These calls probably add a new range and do not replace the current one, which is why the old selection survives. Calling Selection.Clear() first means only the hyperlink range is selected.

Tests should cover three cases. First, a document where one revision lies inside a range without editing permission: Accept all and Reject all must both return, handle the other revisions, and leave the blocked one in place. Second, a case where the first allowed range fails the two-argument check, which must also finish without hanging. Third, for the hyperlink operation, an earlier selection elsewhere in the document must be replaced by exactly one range covering the hyperlink.